When a calendar event's topic, description or place contains a semicolon, the saved event file comes out malformed. On reload the fields shift, and text ends up in the wrong column or the UUID is lost. Saving should keep each event's fields intact, whatever users type into those text fields.

Each event is written as one line. The line joins the date, time, TopicEvent, Descripton, Place and UUID with StringTable.GetCachedString19(), which is probably a semicolon given the problem. The free-text fields go in unchanged, so a semicolon typed by the user reads back as an extra separator. The same format is also built in the AlarmJobs writer, which uses a StringBuilder and File.WriteAllText. Both writers must change the same way, or the problem comes back through whichever one saves last.

I could quote or escape the fields, but then the reader would need changing, and files already saved would have to stay readable. Replacing ';' with ',' in the three text fields keeps the line format the same. The cost is that a semicolon comes back as a comma. I use ?.Replace so a null field still interpolates to an empty string, as it does now. Date, time and UUID are left alone, since they probably never contain a semicolon. A test should save an event with semicolons in each text field, reload it, and check the field count, the UUID and the comma-substituted text. It should also check that null fields still save as empty.